The string setters on this trade contract record parse their input into a temporary called `__x`. Identifiers with two consecutive underscores are reserved for the compiler and library in C#, and the name says nothing about what it holds. The merge logic elsewhere in the namespace has the same problem, with locals named `oo` and `nn`. I want these locals to have plain, descriptive names so the setters and the merge are easier to read and review. Parsing, fallbacks and dirty flags must all behave exactly as they do now.

Each `X_Set(string)` setter works the same way. It declares a local `__x` of the field's type and calls the type's `TryParse` with that local as the out argument. On failure it returns, so the value and the dirty bits are left untouched. On success it assigns the field and sets bit 0x80 on every byte of `m_DirtyBits` up to the owning byte, then sets the field's own flag, for example 0x40 on byte 8 for MarketVolume or 0x01 on byte 9 for StartDealsIndex. The two-argument overloads replace a failed parse with `defaultValue` and still mark the field dirty. The fields covered here are MarketVolume (Int64), StartDealsIndex, EndDealsIndex and MinOvertakeAmount (Int32), MarketVWAPBounded (Double), and BeFirst and Aggressive (Boolean). The two Boolean fields have only the single-argument form.

The problem is only the name. A double underscore is reserved, so using it invites a clash with compiler or library names, and `__x` tells a reader nothing. I will rename it to `parsedValue` in every one of these setters. In the companion merge method, I will rename `oo` to `changeEntity` and `nn` to `realChanges`, so that "the incoming update" and "the fields that actually differ" can be read straight from the code.

I considered switching to inline `out Int64 parsedValue` or `out var`, which the `TryParse` pattern naturally suggests. I am keeping the separate declaration. It matches the form every other setter in the file already uses. It also keeps the text identical apart from the name, which makes review trivial and avoids restyling a large, repetitive file. The dirty-bit chains in these one-line setters stay exactly as they are, byte for byte. Only the identifier changes.

The rename cannot change behaviour because the local is confined to each method. The parameter names, such as `MarketVolume_new` and `defaultValue`, do not collide with `parsedValue`. I should still check that the type has no member called `parsedValue`. Even if one exists, the assignment target in each setter is the field name itself, so a shadowing local would not alter which member is written. Culture-sensitive parsing in the Double setter, the rejection of "1" by the Boolean setters, and the out-of-range handling in the integer setters all stay as they are, because the calls are untouched.

The rename also has to be complete. I need to search the rest of this file, and any sibling contract records built the same way, for remaining uses of `__x`, so the naming is uniform and no setter is left half-renamed. In the merge method, every read of the update's `m_DirtyBits` and fields and every `_Set` call on the result must use the new names. A missed occurrence would fail to compile rather than misbehave, so a clean build is a good first check.

A test should pin down the existing contract across the rename. For a numeric field, a valid string should set the value and make `_IsDirty()` true. An unparsable string or null passed to the single-argument setter should leave both the value and the dirty state unchanged. The same bad input passed to the default-value overload should store the default and mark the field dirty. For BeFirst, "true" should succeed and "1" should be ignored. For the merge, an update carrying a changed field should appear in the result, and an identical field that this instance already has set should not.